Searching staff by name misses matches whenever the typed text and the stored name use different forms of Arabic/Persian letters (for example different yeh or kaf variants, or diacritics). The column is normalized before comparison, but the search text is not. Staff search should match names regardless of these letter-form differences, so users can find people however they type the name.

In SearchAsync the name filter wraps s.FullName in ArabicSearch.SqlNormalized, but it compares that against @q. AddParams fills @q with the raw trimmed text wrapped in % signs. So the normalized column is matched against an unnormalized pattern, and any variant letter the user types can fail to match. AddParams already adds @norm, which is ArabicSearch.Normalize(q) wrapped in % signs, only when q is non-blank, which is the same condition the filter uses. Nothing in SearchAsync refers to it. The smallest fix is to point the filter at @norm so both sides go through the same normalization. I don't want to normalize @q in place instead, because other queries may probably rely on @q as raw text, and that still needs a look. I'll also update the comment in AddParams so it no longer says the filter refers only to @q.

Blank or whitespace-only q still adds neither the filter nor the parameter, so the condition stays consistent. @q stays bound even if unused, and most providers tolerate an extra parameter. A test should search with a variant letter form, or with diacritics, and confirm the stored name is returned. It should also confirm that a plain exact substring still matches.